The hand-written render code in our Blazor components has casts wrapped around many component parameter values: `(object)` on enums and string literals, and `(Size?)`, `(Color?)`, `(long?)` and similar elsewhere. They add noise and trigger redundant-cast warnings. We want these render methods cleaned so each value is passed plainly. The UI must look and behave exactly as it does now.

In this shared component, the syntax-error and missing-fields captions open a `MudText` and pass `Typo`, `Color` and `Class` through `AddComponentParameter`, each value cast to `(object)`: `MudBlazor.Typo.caption`, `MudBlazor.Color.Error` and the literal "d-block mb-1". The parameter on `AddComponentParameter` is already `object`, so these casts change nothing. The value still gets boxed the same way, and MudBlazor receives the same `Typo` or `Color` value. Dropping the casts removes clutter without changing behavior. The same cleanup applies in the dialog component and in the hand-built `Regression` and `ResubmitRunLog` pages, where nullable casts like `(Size?)` and `(Color?)` also go. Those casts only matter if the receiving parameter type needs them, so I would drop them rather than write a typed overload.

The main edge case is the nullable casts. Boxing a non-null `Size?` gives the same boxed `Size` as boxing `Size.Small`, so the parameter probably still binds. `(IReadOnlyList<BreadcrumbItem>)_crumbs` is worth a look, since the runtime type of `_crumbs` still has to be assignable to `Items`. Some `using` directives, such as `System.Runtime.CompilerServices` and `HL7Insight.Data.Entities`, may become unused in other files and should be removed there. A render test should check that the caption still shows in error color and caption typography, and that the chips keep their small size and colors.